The shared business module that JournalEntriesWindow relies on (combo setup, start-version check, customer lookup, progressive counters, account and causale settings) has moved to a new name. The window still calls it through the old `AmountCalculator` qualifier, so it no longer matches the rest of the project and will not build. The other accounting and invoicing windows are being brought in line. This window should do the same. Loading the causale combo and recording incasso/pagamento movements must behave exactly as before, with no change in behaviour.

Right now JournalEntriesWindow reaches every shared helper through `AmountCalculator`. At load it fills `ComboCausale` with `SetComboBox_CausaleCont`. In `InsIncPag` it checks `IsStartVersion` and hands off to `InsIncPag_GNSTART`. It gets the customer with `GetAnag(TotNumDoc)` and defaults the superconto to `GBL_CONTOCASSA`. If the user picks a current account, it builds the superconto from `GBL_MASTROBANCHE` plus that code. It gets the movement number from `LeggiScriviTabellaProgressivi("TA_PRGEST", "MC")` and sets `M.Causale` from `GetGBL_CAUSCONT_INCASSO` or `GetGBL_CAUSCONT_PAGAMENTO`, depending on `Pagamento`. These members now live on `Gea`. AccountingEntryWindow, InvoiceRowEditor and DdtInvoiceWindow already use `Gea`, and DdtInvoiceWindow also uses `GeaPRM` in place of `PremiumChecks`. So the old qualifier here is stale.

I could leave the call sites alone and add a namespace alias mapping the old name to `Gea`. I could also keep a thin forwarding module under the old name. Both would hide the rename and leave two names for one thing. AccountingEntryWindow imports `LormeTo.Gea`, so I could drop the qualifier altogether. But unqualified `GBL_*` names read poorly next to local variables, and the sibling files keep an explicit `Gea.` prefix. I'll swap the qualifier in place and keep every argument, call order and branch as it is.

Nothing in the logic changes, so the real risks are mechanical. Every reference has to move, including property-style reads like `GBL_CONTOCASSA` and the parameterless `GetGBL_CAUSCONT_*` members, not just the `Call` statements. I also still need to check whether this file has an `Imports LormeTo.AmountCalculator` line that must follow. A project-wide search for any remaining `AmountCalculator` or `PremiumChecks` references is needed too. `AlriNo.SetLinkTables` belongs to a different helper and stays as it is.

A build is the main check. Behaviourally, a test should confirm the following:
- The causale combo still fills on load.
- The start version still routes to `InsIncPag_GNSTART`.
- A payment gets the pagamento causale and a receipt the incasso causale.
- Cancelling the account search leaves the cash superconto.
- Choosing an account gives the bank mastro prefix plus the code.
- The movement number still comes from the "MC" counter in `TA_PRGEST`.